The code that opens the WiFi device control window builds its title with an explicit string cast on the combo box's selected value, which adds nothing to concatenation. Along with similar redundant-cast cleanups elsewhere, this should be simplified so the code reads clearly and the title text stays the same.

In both branches that open wirelessDeviceCrontorl, the title is "WIFI -  " plus (string)this.wifiDevCombo.SelectedValue. Concatenating with a string already converts the operand, and a null value becomes an empty string either way, so the cast is noise. I drop it in both places. In the second branch, SelectedValue has already been cast for IsRightIP and for the constructor, so the title cannot differ there. In the first branch, only Text is validated. If SelectedValue there were ever a non-string object, the old cast would throw, while concatenation would call its ToString. That is a slight widening, not a regression.

I keep the casts passed to IsRightIP and to the constructor, because those need a string argument. This matches the wider pass that replaces magic command numbers with named constants and removes redundant casts and "== true" comparisons. A quick check that the title still reads "WIFI -  " followed by the selected entry is enough.